When an admin resets a press user's password through Press_repwd, the account is always reset to the same fixed password, "abc123". Any reset account ends up with a predictable, shared credential. Each reset should instead produce a fresh 10-character password, store its MD5 hash, and show the new password to the admin in the success message.

Today the Press_repwd handler sets c.UserPwd to the MD5 of the literal "abc123" and replies "密码已重置为：abc123". I'll generate a new 10-character password on every reset and hash it with the same Encrypt.CreateInstance().MD5 call. That way login comparison is unaffected. The plain value goes into the jsonback message, since the admin has to pass it on and nothing else records it. I'll keep the message prefix "密码已重置为：" unchanged so anything matching on it keeps working. Other reset actions in this controller probably still use the fixed value and are worth a look.

The admin test can no longer assert the exact message or compare against MD5("abc123"). Instead it should check that the prefix is present. It should then pull the password from the response by splitting on the full-width colon "：" and taking the first 10 characters. Finally it should assert that press_user.UserPwd equals the MD5 of that value. This ties the reported password to what is actually stored, and it relies on the generated password not containing "：".